Some members of the `Group` and `QuantityEnum` enumerations now have new spellings. The math processor utilities still use the old spellings `Group.Peak`, `Group.IHRMS_B`, `Group.PinstMax` and `QuantityEnum.Aggregated`, so the server math processor no longer builds. These references need to match the current enum member names. The Peak, IHRMS_B and Pinst_maxHold groups must still build their calculated parameters exactly as before. While this is being fixed, these files should also drop the long lists of `using` directives that no code in them needs. Those extra imports hide what each file really depends on.

In this utility class, a constructor-time setup fills `_BuildCalculatedParametersDelegateMap`. Each `Group` value is a key whose builder delegate constructs the calculated parameter for that group. For example, the Peak entry points at `BuildPeakParameter`, IHRMS_B at `BuildIHRMSBParameter` and Pinst_maxHold at `BuildPinstMaxParameter`. Three of those keys are written as `Group.Peak`, `Group.IHRMS_B` and `Group.PinstMax`. The `Group` members are now spelled `PEAK`, `IHRMSB` and `PINSTMAX`, and the `QuantityEnum` member the sibling code checks is now spelled `AGGREGATED`. So the old identifiers no longer resolve and this file fails to compile.

The fix is to point each map entry at the current member name and leave the delegate it registers unchanged. The behaviour I want to keep is that the same group dispatches to the same builder. One alternative is to add the old names back to the enums as aliases, perhaps marked obsolete. That would make the build pass without touching call sites, but both spellings would then live on in a shared measurements enum. It would also keep inconsistent names around that newer code would have to avoid. Updating the references is smaller and leaves one name per value. I'll apply the same treatment wherever `QuantityEnum.Aggregated` appears, such as the long binary-computed-signal condition in the math processor.

The top of this file imports far more namespaces than it uses. These include the harmonic, interharmonic, phasor and unbalance calculators, flicker data processing, the many cycle collection subnamespaces, GPS and NTP utilities, and `PQZIP_Global`. I'll keep only the ones the remaining code needs: `MathNet.Numerics`, the measurement enums and standard parameter namespaces, the ClassA collections, the calculated data namespaces, the cycle collections, `MathProcessor.Data`, and the System namespaces. Extra `using` lines do no harm at runtime. But they pull in references to assemblies and namespaces that may be reorganised, and they make any future rename noisier. The compiler will flag any import I trim too far, so this part is low-risk. I'll do the same cleanup in the sibling utility file and the server manager file that carry similar dead imports.

The main edge case is how these enum values are stored or exchanged outside the compiled code. The dictionary is keyed on the enum value, so if the numeric values did not move, nothing changes at lookup time. If group or quantity names are ever serialised as strings, for example in configuration, JSON or database tables, then renamed members could break round-tripping. That still needs a look, but it is a consequence of the enum rename, not of the reference updates here. I also need to check that no other key in the map ended up spelled the same as one of the new names. A collision would make the later assignment silently overwrite the earlier one.

Other code that still uses the old spellings needs the same update, probably in more builder or aggregation files than the ones I'm touching now. A project-wide search for `Group.Peak`, `Group.IHRMS_B`, `Group.PinstMax` and `QuantityEnum.Aggregated` should find them all. Switch statements and comparisons matter as much as dictionary keys.

For testing, I first want a clean build of the math processor projects. Beyond that, a focused test should confirm that the map has entries for the three renamed groups. It should also confirm that requesting each of those groups calls `BuildPeakParameter`, `BuildIHRMSBParameter` and `BuildPinstMaxParameter` respectively. Finally, for a fundamental-voltage parameter whose quantity is aggregated, the test should check that the binary-computed-signal condition is still true.